Assigning a fee schedule to a project has no automated coverage. The flow runs from the View menu's fee schedule screen through its Assign tool to the project assignment grid. We need a test that confirms the chosen project gets the schedule's FSID in the database and shows as assigned in the grid. Other projects must stay untouched, and no message box should appear.

The existing screen tests drive forms through helpers such as Menu, Click, Exec and Scalar. The fee schedule assignment path runs from frmFeeShed through its toolbar's kAssign key into frmAssign, and no test exercises it yet. My plan is to seed one active fee schedule FS1 and a second active project P2: alongside the P1: fixture. Then I open the screen through mnuView/mnuViewFee, check that cmbFS defaults to FS1, and click Assign. That should open frmAssign, which I locate via Application.OpenForms. I select the P2: row in gridAssign and click that form's kAssign.

The assertions need to cover several things. The _shown list stays empty, which probably means no message boxes appear. The row's AssignStatus becomes "1". Project.FSID for P2: is FS1, and P1:'s FSID is still DBNull, which catches an assignment that updates every row instead of just the selected one. I drive the real menu rather than opening frmFeeShed directly, so the default combo selection is checked too. If the handlers depend on UI state the harness doesn't provide, the production code or the test helpers may need a look. I locate the row by its ProjectID text rather than its index, so row ordering can't break the test.